The Update method of ThirdPersonControllerEDIT declares a local boolean constant that holds only true and compares Held, SpeedAbility, MoveBack and MoveForward against it. The indirection makes each check look as if it tests some special state, which it does not. The checks should state plainly that they test for true, and gameplay must not change. The sibling controller variants should read the same way.

Right now Update opens by declaring a local const bool Active set to true. Every gate after that compares against Active: the Held block that handles the Fire1 button-up, the SpeedAbility block, and the nested MoveBack and MoveForward checks. The MoveBack and MoveForward checks drive the walkSpeed and trotSpeed adjustments from the ZAxis input. Because Active is a compile-time constant equal to true, each comparison is exactly the same as comparing against true. The name hides that. A reader could easily take Active to mean some mode or flag. I'll drop the constant and compare each field directly against true.

I keep the explicit == true form rather than testing the bare field. That keeps the change a simple substitution that is easy to review and leaves the logic identical. ThirdPersonControllerWATER has the same constant and the same four checks, so it gets the same edit. Other controller variants probably do too and still need a check. Behaviour must not change. A test would hold a SpeedAbility case with negative and positive ZAxis and confirm walkSpeed, trotSpeed and runSpeed match what they were before.